Several test classes decode the PDFs that navigators receive by repeating the same inline base64-to-Latin-1 conversion, and some keep private copies of a Pdf helper. That duplication should go, so every test reads PDF text in one consistent way and is easier to read.

In the CSV test, the payload passed to ShowCSV is cast to string, base64-decoded and read as Latin-1 text before the assertions look for the CSV and reference lines. The same expression appears in the taxes and appointment tests. The debts and pay tests each have their own private Pdf helper, which are almost identical, except that one takes an object and the other a string. This is the only reason these files import System.Text. Rather than keep per-class helpers, I want one shared helper next to Screens.Open that takes the raw object argument recorded by the navigator. That way callers don't cast, and the CSV test becomes a single call.

Once the helper exists, the System.Text using in this file is no longer needed. The assertions must stay the same, so that CSV and Referència text still match. The decoding should stay Latin-1, so that accented characters such as "è" in the PDF text still compare equal. The shared helper itself probably needs a look to confirm that it uses the same encoding.